The diagnostics console no longer compiles against the current language service and logger. The enabled-state setting now exposes a generic value and a change notification in place of the old clang-specific property and settings event. The logger's most severe entry kind has also been renamed. The console should build again and behave as before: the engine drop-down reflects and writes the setting, and severe log entries light the red indicator.

The console reads `langService.enabledState.EnableClang` to pick the combo index and subscribes `EnableSettingChanged` to `OnSettingsChanged`. When the user changes the combo, it writes `EnableClang` back and invalidates the project. The log handler arms `s_ActiveCount = 3` for `Logger.EntryType.Fatal` or `Error`. The enabled-state object now offers a boolean `Value` with a `ValueChanged` event, and the entry kind is now `Exception`, so these names no longer exist. I am renaming the references only. I am not adding an adapter or restoring the old names on the other side, because that would keep two ways of reaching the same setting.

I need to confirm that `ValueChanged` fires with a signature `EnableSettingChanged` still matches. Otherwise the handler signature has to change too. The `m_Silent` guard around setting `SelectedIndex` stays the same, so the initial sync still does not write back or invalidate projects. If there is an unsubscribe elsewhere, for example on dispose, it probably needs the same rename. A test should check that toggling the combo sets `Value` and calls `InvalidateProject(null)`. It should also check that an external `Value` change updates the combo, and that both `Exception` and `Error` entries turn the light red for three ticks.